Saving project master data (the Dm_Pr_Project table) fails in three ways. Saving a project with no DateFrom or DateTh throws instead of passing the date-order check. Deleting a project fails, or checks the wrong thing, because the mapping check reads a deleted row's current values. And any project looks "in use" whenever the mapping query returns a value, even a count of zero, so unused projects cannot be deleted. Wanted: blank dates are accepted, deletes check the original project ID, and only projects with real employee assignments are blocked.

In the validation loop, the date check converts both DateFrom and DateTh with System.Convert.ToDateTime before calling DataManipulationUtil.isGreaterDate. When either column holds DBNull, that conversion throws, so a row with an empty date range never gets past validation. The date-order rule only makes sense when both dates exist. So I guard the comparison by requiring both values to be non-DBNull, and then run the same isGreaterDate call, which still rejects only a DateFrom later than DateTh. Equal dates still pass. One blank date skips the check completely.

For deleted rows, dr["All"] reads the current version, and ADO.NET does not allow that on a deleted row. It throws an exception about accessing deleted row information. I read dr["All", DataRowVersion.Original] instead, so CheckIfProjectMaped gets the ID the row had before deletion. Any other reads of deleted rows in this file probably need the same look.

CheckIfProjectMaped returns true for any scalar that is not null and not DBNull. If the query is a COUNT, it always returns a number, so zero still counts as "mapped" and every delete is blocked with Project_Error3. I keep the null and DBNull branches and convert the scalar with Convert.ToInt32, treating only a positive value as mapped. I should confirm the query really returns a count. If it returned an ID or some non-numeric value, the conversion would be wrong. I also update the summary comment to describe the new rule.

Tests should cover these cases. A row with null DateFrom or DateTh saves without error. DateFrom after DateTh is still rejected, and equal dates pass. Deleting an unassigned project succeeds. Deleting a project that is assigned raises Project_Error3, and neither delete case throws a deleted-row access error.